Tests that touch the mech lab each wipe the static selection and chassis definitions themselves, by reaching into private fields of Main and Mech through reflection, and every test class does it slightly differently. When a test forgets, the next one inherits a modified selection and fails for reasons unrelated to what it checks. Each test should start from the same clean state a freshly launched program sees, without per-test cleanup. Tests should also be able to trigger the selection clamp without reflection.

Right now LoadoutTests.Load calls ForgetSelection and a generic Forget helper to null Main._variantSelection, Main._lastMechlabVariant and Mech._mechDefinitions by reflection before Scene.Start. WorldTests has its own copy of ForgetSelection. It clears Mech.mechDefinitions and forgets the selection before a load, then forgets it again afterwards so the Striker variant it plants does not leak into later tests. The whole scheme relies on every test remembering to do this.

The cleaner place for this is the shared reset that already runs at the start of each test. Scene.Reset needs to drop the selection statics and the cached chassis definitions, so Scene.Start always rebuilds them the way a program does on launch. That reset belongs next to Scene.Reset and has to be checked there. Once it's in place, Load only resets, writes the settings and starts, and WorldTests no longer needs its clear-and-forget calls before or after RunLoad. The next test's reset covers leakage. I'm keeping a short ForgetSelection in LoadoutTests because one test wants Main to read usermechs.json again in the middle of a run. That is a real use, not cleanup. Main.VariantSelectionClamp also needs to be callable from tests, so that test can call it directly and stop using GetMethod.

Tests should pin down two things. The clamp keeps the selection at 4 entries with the chosen variant first and saves it. A fresh read after forgetting gives back the same names. The world tests should still see the planted Striker variant in their own load and nowhere else.